A freshly created or emptied NMServer database has no user accounts, so nobody can log in from the GUI to manage the network. When the database has no users, the server should seed a first Master account, admin with password admin, and save it.

Today dbSupport's load routine opens the database, loads the mesh and the users, and if the network has no master radio it adds the configured one. Nothing is done when the user list is empty, so a new database leaves users empty and every GUI login is refused. I'll mirror the master-radio fallback. When users.Count is 0, I add a UserAccount named "admin", typed 0, with Utils.GetAuthenticationHash("admin") as the password, so it matches how the Login window hashes it. I save it at once with Persistence.SaveUsers so it persists rather than being recreated in memory on every load. I won't touch a database that already has users, even if none of them is a Master. The class summary needs a line about this.

The database test should expect exactly one admin account with that hash and type. A reload should still show only that one account, not a duplicate. After other users are saved, the loaded users should be just those, with no admin added. Separately, a refused GUI login should now drop the client straight away. The tests should check that a wrong password ends the connection quickly with no message, rather than waiting out the response timeout.